The convert-entity dialog breaks when it opens. It reads the selected entities after the transaction that picked them has closed. It can also keep a dimension style index left over from a drawing with more styles. The dialog should read the selection reliably and start from a valid style.

Right now the dialog's setup builds its entity list from each extension's cached EntityObj. Those objects were opened by the transaction that read the selection, and that transaction has already ended. So reading their layer, dimension style and other properties here means touching closed objects, which probably fails or gives stale data. I will start a short transaction on the active document's database. Inside it I open each entity by its EntityId for read, and the transaction stays alive for as long as the method inspects them. I prefer this to keeping the earlier transaction open across the dialog, which would tie the selection code to the UI's lifetime.

The second problem is TargetDimIndex. It is static, and when no Dimension is in the selection it keeps whatever value it had. That may be an index from another drawing that has more styles. ConvertDimCmd still indexes _dimStyles with it, so I reset it to 0 in that branch. A test should open the dialog with a selection that has no dimension, after a larger drawing set a high index, and confirm that no out-of-range access happens. It should also confirm that the preset layer and style come from the first matching entity.